The camera-resizing script that scales a sprite to fill the view (covering both axes, stretching both, or only X or only Y) wraps every size component in explicit float casts. The casts clutter the scale arithmetic and make the formulas harder to read and check against the explanatory comment. The scaling code should read as plain ratio arithmetic, and every resize mode must produce exactly the same scale values it produces today.

Each branch of the resize logic computes a ratio of camera size to sprite size, per axis, and multiplies it by resizeFactor. The cover-both-axes branch compares the y ratio against the x ratio and takes the larger one. Every operand is written as (float)camSize.x or (float)sprSize.y. These casts only add anything if the components are integers. camSize and sprSize are probably float vectors such as Vector2 or Vector3, so the casts do nothing. Before I drop them I need to check the declared types. If both turned out to be integer vectors, removing the casts would silently turn the division into integer division and break the scaling.

Assuming the components are floats, I remove the casts and change nothing else. The comparison and its direction stay the same, the resizeFactor multiplication stays the same, and each branch still assigns the same localScale components. I'm not adding a helper or collapsing the repeated ratio expressions, because the goal is a readability cleanup with identical output. A zero sprite dimension behaves exactly as before. A test should pin each mode's result for a known size. The example in the comment is a good anchor: a 10x10 sprite on a 15x10 view should still get a uniform scale of 1.5 × 1.1 = 1.65. Non-integer ratios should also keep their fractional part.